Several collection classes in Melrono.Bot.Siml.Collections carry confusing local names. In the set collection, a cast result is called set1, an element lookup is called isMultiline, and a temporary holds only the document root. These make the code harder to read. I want clearer names and no change in behaviour.

In the set collection, the lookup path casts the found set to RandomSetItem into a variable named set1, then sets its Owner to the request's user. When a set element is loaded, setElement.Element("item") is stored as isMultiline. That name reads like a boolean, but it holds an XElement that is only null-checked before every item element is iterated. When the XML document is built, xdocument.Root is copied into rootElement only to call Add on it with the null-conditional operator. I'll rename these to randomSet and firstItem, and call xdocument.Root?.Add(setElement) directly. This keeps the null-safety and removes a variable that adds nothing.

The map and regex collections get the same kind of cleanup. Attributes there are misnamed as elements. AllowRegex reuses map wording and has a redundant "all" temporary. There are stray double semicolons and typos such as arss and maptElement.

None of this should change behaviour. Existing tests for set lookup with random sets, multi-item set loading, and document export should still pass without changes.